The taxpayer config service looks up and checks configs by building SQL text, joining "NSRSBH=" with a quoted identifier. Its delete also reports success whatever happens. Existence checks and lookups by taxpayer identification number should go through a parameterised query. Deleting a config should return true only when a row is actually removed, so callers can tell when nothing changed.

Today `Exist` calls `_repository.Exists` with a where-string built from `ServiceSupport.Quote(NSRSBH)`, and `GetConfigDataObject` does the same through `_repository.Get(...).FirstOrDefault()`. Any lookup that depends on hand-quoting is fragile when the value contains unusual characters. The delete path calls `_repository.Remove` and then `_repositoryContextManager.Commit()`, and it returns true without condition, so a delete of an NSRSBH that matches no row still looks like a success. The config repository now offers `GetByNSRSBH`, which binds `@NSRSBH` as a parameter. I will cast `_repository` to `ConfigRepository` through a private `Repository` property, as the copy-file service does. Both `Exist` (via `.Any()`) and `GetConfigDataObject` (via `FirstOrDefault`) will go through it. I will keep the `IsNullOrEmpty` guard in `Exist`.

For delete, `PersistDeletedItem` returns a count, which matches how the sys-config and download-pdf services work. So I will return whether that count is above zero and drop the commit step. Whether `PersistDeletedItem` on the config repository keys its delete on NSRSBH alone still needs a look, because the entity passed in has only that field set. Tests should cover four things: an NSRSBH containing a quote character is found; a missing one gives false and null; delete of a missing NSRSBH returns false; and delete of a present one returns true.